The HUD draws the knife and dart cooldown bars from hard-coded durations of 10 and 60 seconds. The server code that arms those cooldowns uses the same literal values, copied separately. If a designer changes a cooldown in one place, the HUD bar and its countdown drift from what the server enforces. The HUD should always use the same cooldown lengths as the gameplay rules.

In HuntHudPresentation the knife remaining time is clamped between 0 and a literal 10 and then divided by 10 to get KnifeCooldownFraction. The dart remaining time, when it is finite, is clamped to 60, and CooldownFraction divides by 60. The server sets KnifeReadyAt to now + 10 and DartReadyAt to now + 60 with its own literals, so nothing ties these pairs together. I'm moving all of these tuning numbers onto named values in HuntRules so the server, the cast binding and the HUD all read one source. The other choice would be to send the duration inside the snapshot, but that costs bandwidth to carry a constant.

In this file I only replace the four literals. The behaviour stays the same while the values stay at 10 and 60. The NaN and infinity guard on the dart path stays, so a non-finite remaining time still shows the dart as ready. The divisor must never be zero, so the HuntRules values need to stay positive. A test should arm the knife 4.2 s ahead and expect a fraction of 0.42. It should also arm the dart for HuntRules.DartCooldownSeconds and expect a fraction of 1, with values clamped at both ends.